Several interface-typed property getters in the kernel cast a concrete object to an interface it already implements, so each cast is redundant. This adds noise and triggers analyzer warnings. Clean up these getters without changing what they return.

The getters for the selective list, the unit item and the validation content class each read a concrete field: SelectiveList, UnitItem or ContentClass. They check it for null and with an "is" test against the matching interface, then return it with an explicit cast to ISelectiveList, IUnitItem or IContentClass. Since the check already holds when the code compiles, the cast is probably redundant. A concrete class converts implicitly to an interface it implements, so returning the object directly gives the same reference. I drop only the casts.

I leave the null check and the type test as they are. Collapsing the whole body into a single expression would be tidier, but I want the smallest change. Other files are part of the same cleanup and need the same check that each class really implements its interface. Behaviour does not change, so a test only needs to confirm that each getter returns the same instance when set and null when unset.